Node in the public API is now an abstract base class with XmlNode-style navigation defaults: owner document, previous sibling, last child and prefix lookup. The item interface and the sequence classes now expose `IsNode` and the typed `ValueAs*` accessors as properties. The abstract base of our concrete nodes, BasicNode, no longer builds against these contracts. It should again serve as a proper Node, so that the inherited navigation defaults work for every node kind. It also has to follow the project's naming for enum members, helpers and boolean accessors, so that callers get one consistent API.

BasicNode holds the shared behaviour of every concrete node. It declares `StringValue`, `NodeType`, `NodeName`, `ValueAsString` and `DocumentOrderCompareTo` as plain abstract members. The value conversions `ValueAsBoolean`, `ValueAsFloat`, `ValueAsDouble`, `ValueAsInteger`, `ValueAsDecimal` and `ValueAsQName` are plain virtual. With Node now an abstract class that declares all of these as abstract, each one in BasicNode hides the base member instead of implementing it. The compiler rejects that for the abstract base members. Even where it would build, a call through a `Node` reference would never reach our code. So the members Node declares become `abstract override`, and the virtual conversions become `override`.

Navigation is the second problem. BasicNode declares `NextSibling()` as an abstract method. Node's defaults `GetLastChild` and `GetPreviousSibling` walk children with `c.NextSibling` as a property, so the method form cannot satisfy them. I am making `NextSibling` an abstract get-only property. I considered keeping the method and adding a property wrapper, but a C# class cannot have a method and a property with the same name. Renaming one of them would also split the API in two. `GetNextSibling()` stays and now returns the property. The next-node-in-document-order walk, which climbs to ancestors when there is no sibling, needs the same call-site change.

`IsNode` and `IsElement` become properties to match the item interface, which declares `bool IsNode { get; }`. `IsNode` still returns true and `IsElement` still compares `NodeType` with the element kind. I keep `virtual` on both, since I do not see either declared on Node. The enum members are now `Element`, `Attribute`, `ProcessingInstruction` and `Document`, so `IsElement` and the switch in the debug string representation use those names. The labels "Element(", "Attr(" and "PI(" stay as they are. Two helpers get PascalCase names: `wrapDMException` becomes `WrapDMException`, and `XQDateTime.parseDateTime` becomes `ParseDateTime`. `WrapDMException` still builds an EvaluationException that keeps the error code and uses the original as the inner exception. It is public and static, so it is an API rename.

Some members stay plain abstract: `BaseURI`, `DocumentNode`, `GetAttributeNode(QName)`, `GetNamespaceUri` and `GetBasicNode`. As far as I can tell, Node either does not declare them or declares them with a different signature. Its `GetAttributeNode` takes an `XmlQualifiedName`, for example. I still need to check that none of these clashes with a Node member by accident. For `DocumentNode` I should also check whether it ought to line up with Node's `OwnerDocument`.

The ripple is wide. Every concrete subclass has to switch its `NextSibling()` override to a property and add `override` where needed. The same goes for any code that calls `NextSibling()`, `IsElement()`, `IsNode()`, `wrapDMException`, `parseDateTime` or the upper-case enum members. Classes that implement the item interface, such as the sequence base that forwards to its current item, already use the property forms. The main risk is a subclass that still declares `NextSibling()` as a method: it would not override the new property and would leave the class abstract. I expect that to show up as a compile error, not as a silent behaviour change.

Tests should pin down the following. Calling the `ValueAs*` conversions through a `Node` reference reaches BasicNode's code, and `ValueAsBoolean` is false only for an empty string value. Node's inherited `HasChildNodes` and `PreviousSibling` give correct answers on a small built tree, which exercises the `NextSibling` property. Walking to the next node in document order climbs to an ancestor's sibling when a node is the last child. `IsElement` is true for elements and false for attributes and text. The string representation still prints the "Element(", "Attr(…)= " and "PI(" forms, and `WrapDMException` keeps the error code and the inner exception.